A new E500/E512 clock terminal needs to turn the raw in/out and verification codes in its log records into FaceIdRecord fields exactly as the existing face devices do. Today that mapping is private to one class, so the new terminal would otherwise need its own copy, which could drift.

SetIoType and SetVerifyMode hold the current code-to-field mapping. SetIoType first resets the absence flags (AbsenceType to 1, IsLeaveOfAbsence to false). It then maps codes 1 to 5 to none, enter, exit, leave and mission, and leaves IOType unchanged for any other code. SetVerifyMode leaves the verification fields alone for codes it does not list. Both are private, so the new EClock, which derives from FaceFingerDevice, cannot reach them. Copying the switches into EClock would mean two tables that must be kept in step.

I'll make both methods internal rather than protected. Protected reaches only subclasses, so it probably does not fit if EClock is not derived from this class. Internal also lets tests in the assembly call the methods directly, if internals are exposed to the test project, which still needs a look. Widening access does not change behaviour, but I still need to check how EClock reaches an instance of the class to call them. Tests should pin down each of the five io codes, that an unknown io code keeps IOType but still resets the absence flags, and that an unknown verify code leaves the verification fields untouched.